In the road user code, two routines still use placeholder local names, so a reader has to trace every line to follow them. One builds a road segment vertex from two endpoint offsets and heights, and it uses vector, vector2 and num2. The other gathers the end nodes of a link into growArray. Give these locals names that say what they hold: the segment midpoint, its direction, the packed angle value, and the collected ends. Behaviour must not change at all. The rendered roads and the way links get their ends must stay exactly the same.

The segment routine works like this. It takes the midpoint of offset_a and offset_b and places the vertex there at the mid height. It forms offset_a minus offset_b, takes half its length as the size's Y, and normalizes it. It then maps atan2 of that normalized vector into a value that is wrapped into [0, 1]. The code calls these three values vector, vector2 and num2. The comments already speak of the midpoint, the angle and the slope, but the identifiers don't match them, so the comments and the arithmetic are hard to line up. I will rename them middle, direction and angle.

I am leaving num as it is. It first holds the mid height and later gets reused for the slope term. Renaming it would mean splitting it into two variables, which is more than a rename. The comments already mark each of its two uses.

In the link routine, growArray is filled by ExpandLink. Its Count then picks the case: two ends for an open stretch, one for a dead end, none for a loop. Calling it ends makes those branches read the way the comment describes them. Other files that are getting the same clean-up use the same approach: each name says what the value is, and its type isn't repeated in the name.

The edge cases to watch are the ones inside the arithmetic, since the rename has to leave it untouched. That covers the wrap for values above 1 (modulo 1) and below 0 (plus 1), with the slope mirrored about 0.5 in both. It also covers normalizing after the length is taken, so the half-length still comes from the raw difference. Every use of each local has to be renamed, including where value is built. I need to check that none of the new names clash with a field or parameter in scope. Road and full are members, so they don't clash, but I should still confirm that nothing else named middle, direction, angle or ends is visible there. A test should pin down the packed Vector4 for a few segments: one at angle −π (wrapping to 0.5 with the slope mirrored), one that is flat, and one sloped. It should also check link ends for an open stretch, a dead end and a loop, and match the results from before the rename.